When the add-in updates itself, it first renames the live add-in DLL aside and then runs the staged setup quietly to drop in the new one. If setup fails, throws, or is still running after the wait, the add-in can be left with no live DLL at all and fail to load next time. If the immediate swap does not succeed, the previous DLL should be put back.

Right now the hot-swap block deletes any stale WordPRIRENIA0AddIn.dll.old, renames the live DLL to that name, and starts the installer. Then it calls installProc.WaitForExit(15000) but ignores what it returns, and reads ExitCode. If the process has not exited by then, reading ExitCode probably throws, and the catch just sets hotSwappedImmediate to false. On that path, and on any other failed path where setup did not write a new DLL, nothing restores the renamed file. The add-in folder is left with only the .old copy.

I'll make the timeout part of the success check by putting the WaitForExit result first in the condition, so a slow installer counts as a failure instead of an exception. Then, after the try/catch, if the swap did not succeed, I'll move the .old file back, but only when no live DLL exists. That way I never overwrite a DLL that a slow-running setup may already have written. To do this, both paths have to be declared outside the try. The restore goes in its own try/catch so it cannot affect the return value. A test should check that a failing or hanging setup leaves the original DLL in place, and that a successful one keeps the new DLL.